The model classes pass hard-coded literal lengths when binding VarChar parameters in their insert and update paths. For example, FOB is bound with 80 in several places. These numbers can drift from each model's declared field sizes and from the database columns. Every parameter binding should take its length from the same declared size the model already uses for that field, so a single definition governs it.

In this class, both the update branch (taken when FOB differs from _fOB) and the INSERT path bind @FOB through SqlHelper.AddWithValue with SqlDbType.VarChar and a literal 80. One sibling class carries a comment saying 80 matches FOB_SIZE and the VARCHAR(80) column. So the literal is a copy of a constant that already exists, and nothing keeps the two tied together. If the column widens and someone updates FOB_SIZE, these bindings would keep declaring 80. Values might then be cut off or rejected at the parameter, depending on how SqlHelper and the provider handle oversize strings. That part still needs a look.

The fix is to reference FOB_SIZE in both bindings here and do the same across the sibling models, including SKU_SIZE, ACCOUNTNUMBER_SIZE, SENDERID_SIZE, PRICECODE_SIZE, QUANTITY_SIZE, UOM_SIZE and BASISUNITCODE_SIZE where they apply. I should confirm FOB_SIZE is visible in this class, probably declared on the model or inherited. Behaviour should not change while the constant stays 80. A test should check that the @FOB parameter's Size equals FOB_SIZE on both insert and update.